The print classes and draw classes carry a protected preview flag, and the My Number masking routine uses a local boolean. Both have names that start with an unexplained "camel" prefix. The prefix tells a reader nothing. For the masking boolean it is worse: nothing in the name says whether true means "mask" or "leave as is", so every threshold check against PRINT15, PRINT16, PRINT17 and PRINT36 has to be worked out by hand. I want both names to say what they mean, with no change in behaviour, so the masking and preview logic can be read and reviewed safely.

The preview flag is declared as a protected bool in two base classes. One is ShiharaiTyusyuPrintClass, where only the three-argument constructor sets it. The other is ShiharaiTyosyoDrawClass, where only the four-argument constructor sets it. Each print class's SetSelectedItems hands it on to its drawer: DrawHOUSYU here, and DrawSIYORY, DrawASSENN, DrawHIKYJU, DrawYZRIUK, DrawHIFUDO, DrawTAISYK, DrawTNONYU and DrawHAITOU elsewhere. The draw base reads it in InjiHantei_Muko to choose the Hitokumi-dependent preview filtering, and the TAISYK print class reads it to limit TAISYK_3 and TAISYK_7 in preview. The "camel" prefix has no meaning I can recover. The value is simply "are we previewing", so previewFlg says exactly that and matches the constructor parameters Preview_ and PreviewFlg_.

The local in onMyNumberPrintIsPrintSetting is the more useful rename. It starts true. For HOUSYU_2 it becomes PRINT36 == 0. For other IDs it is a "less than" test on PRINT15, PRINT16 or PRINT17, with the bound set by the Hitokumi setting and the sheet-set element. Then the exception rules run only when it is false, and those rules are the ones that skip masking. The routine's own comment says masking runs only when the flag is false. So true means the number prints unmasked, and I will call it unmasked. After that, "if (!unmasked)" reads as "if we are going to mask", and the comment can say so directly.

I also considered inverting the variable to something like masked. That would mean flipping every comparison: PRINT36 == 0 becomes != 0, and each "< n" becomes ">= n". Those edits are easy to get wrong across the three-, four- and two-sheet branches, and they would make it harder to check that behaviour is unchanged. A pure rename keeps every expression as it is, so I prefer it.

Since the flag is a protected field, every subclass that reads it through base or this has to move to the new name at the same time. That covers the SetSelectedItems overloads in all the print classes, the TAISYK preview check, and InjiHantei_Muko in the draw base. The two base classes declare separate fields with the same name, and both get the same new name so subclasses stay consistent. Several comments name the field explicitly, for example "Only this path passes camelPreviewFlg", and they need updating too. Otherwise they will point at a name that no longer exists.

There are probably other subclasses in this namespace I have not listed. The compiler will catch any I miss. Beyond that, I should still search for the old identifier in strings, reflection or designer files, where a miss would fail silently instead of breaking the build.

No behaviour should change, so a clean build is the first check. A regression test should fix the masking decision at its boundaries. For HOUSYU_2 that means PRINT36 at 0 and 1. For the Hitokumi 0 branch it means PRINT15 at 2 and 3 for "２枚１組" and at 3 and 4 for the default case. For Hitokumi 1 it means PRINT16 at 0 and 1 for two- and four-sheet sets. The PRINT38 and PRINT21 exception for a 13-character 支払受者 field should be covered as well. Preview-versus-print output for TAISYK_3 and the Hitokumi 1 "３枚１組" case should also come out identical before and after the rename.